The GST voucher builder in the offline Tally connector is hard to follow because its names say the wrong thing. The buffer called "tax entries" also holds purchase/sales ledger lines, extra account lines and the round-off line. The "voucher plan" flag really means a receipt or payment whose lines all come from the supplied account lines. A "voucher number" variable is just a copy of the document number. I want names that match what the code does, so the next person working on it is not misled. The generated XML and the voucher GUIDs must not change at all.

The loop builds one Tally voucher per document. A boolean, `isVoucherPlan`, is true when the nature is "receipt" or "payment" and the document has at least one account line. When it is set, the tax-line loop only adds up the document totals, the inventory block is skipped, and the builder clears the entry buffer and fills it from `d.accountLines`. Each line's amount is the absolute debit minus the absolute credit, falling back to `amount`, and the party flag is set when the ledger name matches the party. The supplier entry and the round-off line are also left out. "Voucher plan" explains none of this. What the flag actually means is that the voucher posts its account lines and nothing else, so I'm calling it `postsAccountLinesOnly`.

The buffer `taxEntries` is misnamed in a similar way. It gets the purchase or sales ledger line whenever there is no inventory. It gets the IGST, CGST, SGST and cess lines. It gets the extra account lines for non-plan vouchers and the round-off adjustment. In plan mode it holds every line on the voucher. At the end it is appended after the supplier and inventory entries. `ledgerEntries` describes that accurately.

`voucherNumber` is assigned straight from `documentNumber` and never changes. It is used for the fallback reference, the logical key and the `<REFERENCE>` element. Keeping two names for one value suggests they could differ, and they cannot. I'll drop the alias and use `documentNumber` everywhere, as the narration already does.

I'm keeping this a pure rename, with no change to structure or behaviour. There is room to do more, such as moving the account-lines-only path into its own method or splitting tax lines from other ledger lines into separate buffers. I'll hold off on that. Splitting the buffers would change the order of ledger entries in the XML. The logical key feeds `StableGuid`, so anything that touched it would change the REMOTEID and GUID of vouchers that have already been imported. Here the key's text stays exactly the same, because the substituted variable holds the same string. That means existing vouchers keep their identity.

The edge cases to watch are the ones where behaviour is subtle, so the rename must not shift them:
- A receipt or payment with an empty or null `accountLines` list is not account-lines-only, so it still goes through the tax and supplier path.
- The plan path clears the buffer before filling it.
- The round-off line is appended only when not in that mode, `useRoundOff` is on, and the absolute difference is at least 0.005.
- `hasInventoryForView` still depends on both inventory being present and the flag being false.

Every reference inside this method has to be renamed together. These are local variables, so nothing outside the method should be affected. I still need to check that no other file or comment in the project refers to the old names.

A test should pin down that the generated envelope is byte-for-byte identical to what it was before. It should cover:
- a purchase with tax lines and round-off;
- a purchase with inventory items;
- a sales voucher;
- credit and debit notes;
- a receipt or payment with account lines, including bill allocations and a party-named ledger;
- a document with no number, so the generated "GST-" number flows into the reference, the key and the narration.

Asserting that the GUIDs are identical is the most important part.